The CDataGrid control lacks several things that screens moving onto it expect. New rows cannot be numbered automatically. A line-item column such as ITM should get the next number in the table so that users don't type it by hand. Screens can't tell the grid which table ID to use when it differs from what the data member implies. Screens can't mark whether the table's primary key is to be checked. Double-clicking a column header raises nothing, so screens can't react to it. These are needed so existing forms compile and behave as before.

Today CDataGrid works out TableID only from DataMember, splitting it on dots and looking at the DataSet behind DataSource. Nothing can override that. Some screens bind through a member path whose last part isn't the logical table ID, and they need to set it. I'll give TableID a setter and return the stored value first when it is non-empty. The derived lookup stays as the fallback, so callers that never set it behave exactly as now.

The biggest piece is auto-numbering. Screens want a property that turns on "new row gets the next line number", with the column name defaulting to ITM. I could hook the grid's own row-add path or CurrencyManager.AddNew. But rows also get created in code through NewRow, and the grid's internals don't all go through one place. DataTable.TableNewRow fires for every new row whichever way it is made, so subscribing to the bound table is the most reliable route. The catch is that the bound table changes on each refresh. So I'll keep a reference to the table I subscribed to, unsubscribe from it, then subscribe to whatever GetDataView now returns. I'll call that from the refresh path right after PrepareView. I'll also make it public so a screen that swaps DataSource on its own can re-attach.

In the handler, if Increment is off, the field name is empty, or the table doesn't have that column, I'll do nothing. Otherwise I'll scan the rows and skip deleted ones, because reading a deleted row's current value throws. Each value goes through int.TryParse on its string form, which also covers DBNull, string-typed ITM columns and junk values. Then I'll set the new row to max + 1, and an empty table yields 1. The row being built isn't in table.Rows yet, so it can't count itself. Two NewRow calls made before either row is added will both get the same number. That is acceptable for grid entry, where rows are added one at a time. Computing the max by scanning is linear, but these are line-item tables, so that's fine.

PKIsValid is, for now, only a flag that screens set and read, defaulting to true. It needs no behaviour inside the grid yet, but it must exist and default correctly so designer-serialised forms load.

For column-header double-click, the MouseDown handling already shows the header context menu on a right click and then returns. I'll add an event, DBGridColumnHeaderDoubleClick, using the existing GridDoubleClickEventHandler and GridDoubleClickEventArgs built from the hit test. It fires when Clicks is 2 on a ColumnHeader and someone is subscribed, then returns, so the cell/row-header branch isn't reached. The right-click menu check comes first, so when the header menu is enabled a right double-click still just shows the menu. The new properties get Category("OnlineERP") and DefaultValue attributes matching their field initialisers, so the designer doesn't serialise them needlessly.

A test should bind a DataSet table with an ITM column holding 1, 3 and a deleted row with 7. With Increment on and after a refresh, a new row should get 4. With Increment off it should get nothing. After rebinding to a different table and refreshing, the old table's new rows should no longer be numbered. The test should also check that a set TableID overrides the derived one, and that a header double-click raises the new event and not the cell event.